Task progress counters read the wrong counter keys. The daily/weekly "finish N tasks" progress uses old action-count names that no longer match how the game now names these keys. Progress labels need to read the daily and weekly finish counters under their current names, so players see correct counts.

In TaskUtility, the progress branch picks a counter from CAccountData.GetTotalCountMap. Weekly tasks read the weekly counter. Every other type, monthly included, reads the daily counter. It then clamps have to btTotalCount. The keys it passes, eACT_DaliyTask and eACT_WeeklyTask, belong to the old naming. Elsewhere the code is moving to a single eActionCountType vocabulary: eACT_Cornucopia, eACT_AttFurnaceCD, eACT_7DayCornucopiaType, and so on. So I switch to eACT_FinishDailyTask and eACT_FinishWeeklyTask. I keep the weekly-versus-everything-else selection and the clamp exactly as they are. Only the key changes. Whether monthly should really read the daily counter is a separate question, and I'm not touching it here.

I also add a static Instance accessor wrapping Single<TaskUtility>, matching the one going onto CAccountData, so callers can use the shorter form.

Any other code in the project that still uses the old task counter names needs a look. A test should check that a weekly task reads the weekly finish counter and a daily task reads the daily one, and that have stays clamped to btTotalCount.